The INI helpers in SocketEngine can destroy settings. Saving deletes the existing file before writing the new one, and write or read failures are silently swallowed. So a locked or unreadable file can end up empty or missing with no error. Parsing is also off: "a=b=c" splits at the wrong "=", empty values are dropped, and a trailing "; comment" leaks into the value. Failures should be reported, the old file should survive a failed save, and these lines should parse correctly.

Right now the writer calls File.Delete on the target and only then runs File.WriteAllLines inside a bare catch. A failed write therefore leaves no file and gives no hint of the problem. parseini has the same empty catch around File.ReadAllLines. When the read fails it yields an empty dictionary, and a later write would rebuild the file from that and wipe the settings it never read. I want both catches to rethrow. For the write, I will put the text into file + ".tmp" first. If that fails, I delete the temp file and rethrow. Only after it succeeds do I delete the original and move the temp file into its place. A plain rethrow without the temp file would still leave the file deleted, which is why the temp step matters. The parallel writeini/readini in SocketEngine.Manager needs the identical treatment so the two stay consistent.

The key/value regex ^(.+)=(.+)(.*;.*|)$ is greedy in the key, so it splits at the last "=". It needs at least one character of value, and the comment part is effectively always empty, so comments stay in the value. I'll use ^([^=]+)=([^;]*?)(\s*;.*|)$ instead. The key then stops at the first "=", the value may be empty, and whitespace plus a "; comment" are excluded. A value containing ";" gets cut there. Tests should cover a value of "a=b", an empty value, and "note=kept ; why" reading as "kept", through both classes. They should also check that writing to a file held open with FileShare.None throws IOException and leaves the original lines intact.